When a Google account with no developer token of its own is set up, and no admin default account is listed for its media and channel, setting the auth header fails instead of carrying on. Such accounts should still open, with the user set and no developer token.

In the code that fills in the auth header, an account without its own developer token falls back to `DataReader.GetAGDefaultAccount(accInfo.MediaId, accInfo.ChannelId)`. The result is only checked for null before `infoList[0].DeveloperToken` is read. When the lookup returns an empty list rather than null, that index access throws, and the account can't be opened at all. The fix is to also require `infoList.Count > 0` before reading the first entry. In that case `developToken` keeps whatever value it already had, probably null. I'm not building a fallback token or raising a clearer error, because an empty default list should act the same as a missing one.

The test puts an empty `List<TalneVan>` into `UserInfoHelper.GetInstance().Account.SuperAccoutInfo[2]` for media 2. It then calls `SetAuthHead` on a fresh `AGAPI` with accname "google-user", media 2, channel 1 and channel type 1. It checks that no exception is thrown, that `Authheader.DeveloperToken` is null, and that `Authheader.User` is "google-user". I still need to confirm that this fixture state actually makes `GetAGDefaultAccount` return an empty list.